Guild browser rows are recycled while scrolling. When a row's guild data loads slowly, a late result can overwrite the row after it has been reassigned to a different guild, so it shows the wrong guild. If the load fails, the exception goes unhandled and the row stays stuck in its loading state. Rows should only ever show their current assignment and should fail cleanly.

Today ApplyData is an async void method. It sets index, turns on loadingObject, awaits guildModelTask.model and then fills in the row. If the item is recycled and ApplyData runs again before the first await finishes, both continuations eventually resume and the slower one wins, whatever order they were called in. Also, if the task faults after the early IsFaulted check, the exception escapes the async void method and the spinner is never hidden.

I'll keep a per-instance counter and capture a local version on each call. After the await, if the version no longer matches, the result is dropped. I'm not comparing index because the same index could be reapplied with a different model. I'll wrap the await in try/catch, log the exception, and only hide the row if this call is still current, so a stale failure can't blank a newer assignment. A test should show that an older slow task completing late leaves the newer data in place, and that a fault hides the loading indicator.